In the cipher dialog, choosing a certificate file with a wrong password, or a file that can't be read, makes the dialog throw an unhandled exception. The same happens when leaving the password field with a bad password. The user should get a message saying what went wrong, and the dialog should stay usable. No certificate should be kept, so OK stays disabled.

Two handlers load a certificate file. One is the file-choice path, and the other is probably the password field's leave handler, given the tests that call txtPassword_Leave. Both clear scollection and then construct an X509Certificate2 from lblFilePath.Text and txtPassword.Text. The existing comment notes that Mono can't Import onto an existing object, so the constructor is the only way in. It throws on a wrong password or an unreadable file, and nothing catches it. The exception escapes the event handler and the user gets the generic crash path instead of a message.

I'll wrap the construct-and-add in a try/catch in both places and show ex.Message in a MessageBox captioned with Application.ProductName. Because the collection is cleared before the attempt, a failure leaves it empty, and EnableOK still runs afterwards to settle the OK button. I'll also update the comment to say the user is told and the collection stays empty.

EnableOK itself is being tightened in the same effort: a listed certificate only counts outside string mode. That dialog's code has changed alongside this one and still needs a check.

Tests should cover both paths with a wrong password. Each should produce a single message, leave scollection empty and keep button_ok disabled. After that, the right password should load exactly one certificate.